The receiver and settings menus in the main window are wired to helpers the rest of the form no longer provides. Reloading devices, opening the RTL-SDR, RSP1, Softrock and frequency-calibration dialogs, checking the SDRplay API, following the transceiver and the factory reset all point at old entry points, so the window does not build. Every menu item should reach the form's current behaviour again. The gain slider should keep its label right, and the device options should refresh when the menu opens after the receiver source has changed.

The menu builder still calls an older set of helpers. Reloading devices awaits LoadAudioDevicesAsync(true), and opening the receiver menu or changing the source also awaits FillSdrOptionsAsync(false). The RTL, RSP1, Softrock and SDRplay items go through ConfigurePanelAsync with a panel opener. Calibration awaits SdrCalibrateAsync, and the follow and reset items call UpdateTuneButton and FactoryReset. The form now offers synchronous counterparts: LoadDevices, ShowRtlDialog, ShowRsp1Dialog, ShowSoftrockDialog, ShowSdrCalDialog, CheckSdrPlay, SyncTiles95 and ResetToFactory. Rather than restore the old async layer behind the menu, I point each handler at the helper the form now uses. All of these return synchronously, so the handlers drop their async lambdas.

For the API check I call CheckSdrPlay(false, null, false) and ignore the bool it returns. CreateLiveSource uses that same call as a gate before it builds an Rsp1Source. From the menu only the user-facing check matters, so the result has no job there. I should still confirm that this argument combination shows the report instead of failing quietly.

The receiver menu keeps the idea of the device combo's Tag: the options are refilled only when the source has changed since the last fill. The key changes from SdrServiceFactory.Device(_cbSource) to _settings.Source. That only works if _settings.Source is already current when the menu opens, which I should check where the source combo writes it back. The Tag is still set before the reload. With a synchronous LoadDevices, the old worry about a second fill starting during an await mostly goes away, but the ordering does no harm. UpdateSdrOptionButtons becomes UpdateSourcePanels. SyncReceiverItems still runs last, because reloading can change which combos are enabled. The root menu's shared opening handler also moves from UpdateMenuChecks to UpdateSourcePanels. In the source combo's handler the guard flag is now _srcSwitch, so a source change made by code does not trigger a reload.

The gain slider needs care. The menu code had its own ValueChanged handler. That handler rewrote the label and, in the exclusive on-board mode with MiriAfGr at 0, pushed the value into _excGrDb and called ApplyRegulation. I reduce ShowGain to UpdateGainLabel and remove that handler. The label formula and the regulation coupling then have to live in one place elsewhere in the form. I still need to confirm that a ValueChanged handler there updates the label and keeps the exclusive-mode coupling. Otherwise moving the slider would silently stop steering the RTL or RSPdx regulation.

The status-label cache gets a small clarity fix. The default for GetValueOrDefault becomes (Full: "", Shown: "\0") instead of an unnamed pair. Reading .Shown now plainly refers to the field it names. The behaviour stays the same: a label seen for the first time has "\0" as its shown text, so any text, even an empty one, forces a relayout on the first pass.

Tests should check several things. A label seen for the first time forces a relayout even when its text is empty. Opening the receiver menu twice without a source change reloads devices only once, and it reloads again after _settings.Source changes. A source change made while _srcSwitch is set does not reload. Moving the gain slider updates the label with the (Value − 40) / 2 dB mapping. Each dialog item opens its own dialog. Toggling "Follow the transceiver" saves the setting and refreshes the tiles.